On the welcome screen, moving the mouse next to a lump should shove it away, but the lumps barely react. The push should move a lump clearly across the screen when the cursor is close to it, as the welcome effect intends.

The repel loop in the lump script takes `mousePos` from `cam.ScreenToWorldPoint(Input.mousePosition)`. That point carries the camera's depth in z. The distance check goes through `Vector2.Distance`, so it ignores depth and correctly finds lumps within 1 unit. The direction does not. `(child.position - mousePos).normalized` is normalized as a Vector3, so the large z gap between lump and camera probably takes up almost all of the unit vector. When that vector is assigned to `Rigidbody2D.velocity`, z is dropped, and only a tiny x/y part is left. The lump hardly moves. The fix is to cast the difference to Vector2 before normalizing, so the push uses the same planar view as the distance. I will also update the comment to say depth is ignored in both places. Moving the camera or zeroing z elsewhere would be more fragile.

The test should check real displacement, not just that the object moved. It waits for the welcome screen and takes the first child of "LumpHolder". It puts the mouse 0.3 units from that lump on its outer side, so the push heads toward the middle and probably does not run into the screen edge. After 0.1 seconds the lump's x must have shifted by more than 1 unit. Under the old direction the planar speed is nearly zero, so that threshold tells the two behaviours apart.